The shared pinch helper for the play-through tests starts its two fingers only 100 pixels apart. That is too close for a realistic pinch, and an inward pinch of 100 or more makes the fingers meet or cross. Tests need a gesture that gives a believable zoom in both directions.

Pinch in the Play helper puts the first touch at (100,100) and the second at (200,100), runs a frame, and then moves them apart by distance/2 each, with matching deltaPositions and TouchPhase.Moved. The gap after the move is therefore 100 + distance. With a negative distance (pinching in), the fingers touch at -100 and swap sides past it. A zoom handler that compares finger spread would then see a nonsense gesture. A 100-pixel start is probably also small next to the distances the new scene tests want to use.

I'll move the second finger's start to x=500 and apply the same offset to its moved position, so the gap becomes 400 + distance. The first finger, the y coordinates and the two-frame sequence stay the same. Its deltaPosition already matches the position change, so only the base x needs to change in both calls. I considered moving the first finger left instead, but x=100 is near the screen edge, so pushing it further left leaves little room for outward pinches. A test should pin down that a pinch in each direction changes the zoom the expected way.